Adding only a watermark to a PowerPoint file goes wrong when the page has no stamp configured. The code still reads the stamp's size, font and colour and writes them into the slide master's default text style, although only a watermark was asked for. That can fail outright or change the presentation's default font for no reason. A watermark-only run should leave the master text style untouched. Stamp-only and stamp-plus-watermark runs should keep today's styling.

Inside the block guarded by `anyStamp || anyWatermark`, the code always works out `sizeInPoints` from `page.Stamp.Size`. It then sets font name, size (one point above the stamp size) and RGB colour on level 1 of the slide master's `ppDefaultStyle` text style, taking them from `page.Stamp`. That styling exists only because AddStamp sets no font, size or colour. When only a watermark applies, the stamp settings are probably empty or defaults. Reading them can then throw, for example if `page.Stamp.Font` or the colour is unusable. It can also overwrite the deck's default text look with meaningless values that later affect every slide.

The narrow fix is to do the stamp styling only when `anyStamp` is true. I keep the shared block as it is so the watermark path still runs, and I leave `slideHeight`/`slideWidth` computed for both. `sizeInPoints` stays declared in the outer scope, because the slide loop further down probably uses it for placing the stamp. When there is no stamp it becomes 0, which avoids touching `page.Stamp.Size` at all. I could split the block into separate stamp and watermark sections, but that would duplicate the slide loop and the page-setup reads. One conditional is smaller and keeps behaviour the same for stamp cases. I still need to check the loop body and confirm that every use of `sizeInPoints` and `page.Stamp` sits behind `anyStamp`. Otherwise the 0 value could leak into watermark layout.

Tests should check three things. First, a watermark-only conversion leaves the master default style's font name, size and colour as they were in the source file. Second, it completes without reading stamp settings. Third, a stamp run still gets the stamp font, size plus one point, and colour on level 1.